The main menu's coin counter never shows the player's balance, even when coins change. The menu also never refreshes its buttons or reacts when Play Games sign-in finishes, so it stays stale until reopened. The menu should always reflect current coins and sign-in state.

Right now `UpdateMoney` has an empty body. `Activate` calls it and the "MoneysChanged" listener fires it, but the `moneys` label never changes. I'll have it write `GSApp.Moneys` through `Const.ConvertIfTooLarge`, so large balances still fit the top-right bar. `Activate` also never starts the `checkButtons` coroutine, so button states aren't refreshed when the menu comes up. I'll start it there.

For Play Games, `Social.GameNetwork.OnLoginSuccess` is a static event. I'll subscribe to it in `OnEnable` and unsubscribe in `OnDisable`, mirroring the Messenger listener. Otherwise a disabled or destroyed menu would stay hooked to a static event. Sign-in may already have finished before the menu is enabled, so `Activate` also calls the connect handler once directly. That handler is probably `OnGooglePlayConnect`, but I still need to check it is safe to run when the player isn't signed in.

A test should check that the coin label matches the balance after coins change. It should also check that a successful game-network login updates the menu while it is shown.